Clicking a quiz-type info button should open its info box, but the box never appears, or vanishes at once, because the same click is also treated as a "click anywhere to close" click. Each button should reliably open its box, and any other left click should still close the boxes.

Right now Update hides QuizType1InfoBox and QuizType2InfoBox whenever Input.GetMouseButtonDown(0) is true. The old comment assumes OnMouseDown "may run" in the same frame. In practice, Unity's mouse events fire before Update in that frame. So the box OnMouseDown shows gets hidden again by Update straight after. Reordering isn't possible, so I need Update to recognise the opening click and ignore it.

I'll keep a static OpenedFrame that OnMouseDown sets to Time.frameCount, and have Update skip closing when the frame matches. It has to be static because every QuizTypeInfo instance runs its own Update, and all of them must ignore that click. Skipping means the opening click would no longer close the boxes that are already open. To keep that, OnMouseDown first calls Update itself, which hides this instance's boxes before the frame is recorded and the new box is set active.

A test should check three things. Clicking a button leaves its box visible after the frame. Clicking elsewhere on a later frame hides it. Clicking the other button swaps which box is shown.